The load test for a fresh kingdom checks internal state and not what the player actually sees. It compares the building stats list against the database and reads gold from the controller. It should instead check the on-screen resource counters, the citizen count and whether the camera tutorial is running. It should also match the host screen's current wording, so a broken HUD or tutorial start fails the test.

The test TheFreshKingdomLoadsWithItsCitizensBuildingsAndStock currently asserts that BStatsList has one entry per database building with Id above 1. It also asserts that kingdomControl.Gold is 60, that the screen contains "Gold: 60" and "Sancho", and that the parent of Tutorial_1 is active. Building placement and loading now get their own coverage in the building tests, so the count comparison here is redundant. The other checks look at internals or at one particular GameObject rather than at the HUD. The host screen now renders labels like "Gold 60" and "citizen Sancho", so the old substrings no longer match.

I'll rename the test to say it covers citizens, stock and the camera tutorial. It will read the six uIC texts (Housing, Food, Wood, Stone, Iron, Gold) in order and expect 10, 50, 100, 100, 10 and 60. It will expect CitizenCountText to read "2" and uIC.TutorialActive to be true. That replaces reaching into Tutorial_1's parent, which breaks if the hierarchy moves. The citizen-name check and the empty EngineLoop.Exceptions check stay. The new screen strings have to match exactly what the host prints.